The procedure-call string in the SQL runtime builds its "?" placeholder list in a roundabout way. It joins an array of nulls and rewrites the commas. This is hard to read and easy to break. The output should stay identical for every parameter count.

Today the call text is built as "{call name(...)}". The code joins a string array of parameters.Count null entries with commas, which gives Count-1 commas. It then replaces each comma with "?,". Finally it appends one "?" only when Count is above zero. I checked that this gives "()" for zero, "(?)" for one and "(?,?)" for two, so it is not a bug. It is a puzzle that the next reader has to work out by hand, and a small edit to either half could give off-by-one placeholders.

I want to join Count copies of "?" with commas directly, so the expression states its intent. That also removes the separate check for zero parameters, because an empty join yields "()" on its own. Nothing downstream changes. tsSqlString gets the same text, and the ybindprm binding is untouched. A test should pin the exact string for 0, 1 and several parameters.